The pause-menu audio options panel tracks whether its labels have been written yet with a flag called `_one`. The name says nothing about its purpose. It should read clearly as "first update still pending", and it should match the naming used by the sibling pause-menu and chat-box classes.

In `PauseMenuAudioOptions`, the field `_one` starts true. On the first pass through `Update`, the guarded block sets it false and writes the "Sound", "Music" and "Back" labels with `WriteWord`, so they are drawn only once. The behaviour is fine, but the name gives no hint of this. The same pattern, now named `_isFirstUpdate` (or `isFirstUpdate` in the chat box), appears in `PressKeyMessage`, `PauseMenuBackground`, `PauseMenuControlOptions` and the chat box, so I am renaming this field to `_isFirstUpdate` to match them.

This is a pure rename. I am not moving the label writing into the constructor, because the other classes note that `Scene` is not available until the entity has been added. I also leave `IsDestroy` untouched. The field is private, so the only references are inside this class, and the compiler will catch any I miss. A check should confirm the labels still appear exactly once, on the first update.